The COM interop interface declarations across the UltraGrid wrapper set their type-library attributes in a form that is hard to read. Some cast enum flags to short. Others pass raw numbers such as 0x40. A reader cannot tell which flags apply without decoding them. The declarations should state their flags by name, with the same meaning as today, so the interop definitions can be read and reviewed.

ISSAddNewBox today passes the combined FHidden, FDual and FDispatchable flags to TypeLibType through a double-parenthesised cast to short. That uses the attribute's short constructor even though an overload takes TypeLibTypeFlags directly. On _GetObjectPointer, TypeLibFunc receives a bare 0x40, and I take that to be the FHidden function flag. The method's comment-free hidden pointer accessor fits that. Sibling interfaces such as ISSScrollRegionBase already write TypeLibFuncFlags.FHidden (inside a cast) for the same DispId 0x887 slot. Passing the enum values straight to the enum overloads keeps the emitted metadata equivalent and shows the intent.

The same pattern recurs in ISSBase, ISSAppearance, the selected-cells and selected-cols collections, ISSRowScrollRegions and ISSScrollRegionBase. In those it also covers FRestricted on the GetEnumerator members, so I am updating all of them together rather than just this file. I should check that 0x40 really equals FHidden in TypeLibFuncFlags before replacing it. I should also check that nothing else depends on the short overloads. A useful check is that reflection still reports identical TypeLibType and TypeLibFunc values on these interfaces, and that their GUIDs, DispIds and member order stay untouched, because vtable layout must not move.